The search box loses its command when it is unloaded. If it sits in a tab, popup or template that is unloaded and later loaded again, its bound Command is cleared and the binding is gone, so the search action stops working and its enabled state no longer follows CanExecute. The command and binding should survive unload/reload, without leaving a live CanExecuteChanged subscription while the control is unloaded.

Right now the Unloaded handler sets o.Command to null so that OnCommandChanged reenters and detaches the CanExecuteChanged handler from the old command. That works for cleanup, but assigning a local value over a bound dependency property replaces the binding, so when the control comes back nothing restores Command. The cleanup only needs to drop the event subscription, not the command itself. So instead of writing to Command I call HookUpCommand(o.Command, null) directly, which probably detaches from the current command while Command and its binding stay as they are.

Then I need the reverse on load: a static Loaded handler that calls HookUpCommand(o.Command, o.Command) to attach the handler again and re-registers the Unloaded handler so the next unload detaches again. Both subscriptions use a remove-then-add pattern so repeated unload/load cycles don't stack duplicate handlers, and the Loaded handler removes itself once it runs. The doc comment on OnCommandChanged needs updating to say the handler is detached while unloaded rather than Command being cleared. A test should unload and reload a bound SearchBox and check that Command is still the bound instance, the binding is intact, and CanExecuteChanged again updates the control after reload.